A line of message text that passes the hyperlink pattern check can still be a string the Uri constructor rejects, and then building the text block throws and the message fails to render. Such lines should just show as plain text.

Right now the control splits the text into lines and, for each line where IsMatchedHyperlink returns true, builds a Hyperlink whose NavigateUri is set to new Uri(lineString). The pattern that IsMatchedHyperlink applies is probably looser than what System.Uri accepts. Some lines pass the match but are not valid absolute URIs, and the constructor throws a UriFormatException that breaks rendering of the whole message. I could tighten the pattern, but it is hard to make a regex agree exactly with Uri's parser. So I keep IsMatchedHyperlink as a cheap first filter and add Uri.TryCreate with UriKind.Absolute, using the parsed navigateUri for the link.

When TryCreate fails, the line should go down the same path as any line that doesn't match. That depends on the else branch, which I still need to check. A test should feed a line that matches the pattern but won't parse. It should check that no exception is thrown and that the line comes out as plain text. Ordinary URLs should still become hyperlinks.